Several fields and methods across the UI scripts have names that don't say what they hold or do. The worst is the dialogue panel's cached head-image position, which is called as if it were a dialogue point type. They should be renamed to descriptive names so the code is easier to follow. Behaviour must not change.

In the dialogue panel, the Vector2 field DialoguePointType holds the head image's original anchoredPosition. It is captured on the first pass, when IsFirst is set. When dialogueData.DialoguePoint is 0, that position is restored as it is. Any other value mirrors it by negating x. The name reads like an enum or a type code. It also sits next to dialogueData.DialoguePoint, which really is a side selector, so it invites confusion. I'm renaming it HeadPosition. The cause is naming only. The logic, the IsFirst guard and the mirroring stay as they are. HeadPosition is private to the class, so no outside references change. The stray "//人" comment can stay.

The same cleanup runs through the other UI scripts. CanvasManager.setarea() becomes GetUnsafeAreaHeight() at every call site and in the comments. MainPanel's ca() becomes RestoreMoneyLabelParent(). ClothItem.GetCR() becomes GetClothesID(). Utils.CoinToYear becomes MonthToYear, because it is fed month counts. The declarations of those renamed methods change as well, and any prefab or Animation Event that calls ca by its string name needs a check. No test is needed beyond a compile. A quick manual check should confirm the head image still flips sides between the two DialoguePoint values.